When a theme fetch is aborted while theme setup is still in progress, the abort is never finalized, so cached data isn't cleared and the abort handling never runs. Separately, a failed theme-list download with no pre-cached fallback resource crashes. Both cases should be handled cleanly.

Right now the theme setup callbacks clear `settingUpThemes` and go straight to `onComplete(themes)`. That happens both after `GetThemeBackgrounds` finishes and on the path that skips it. If an abort was requested meanwhile (`abortFetchAndClearData` set), nothing reacts to it once setup ends. The abort was probably deferred because setup was busy, so it ends up dropped. I'll have both completion points call `ThemeFetchAborted()` when `abortFetchAndClearData` is set and `fetchingThemes` is false. Checking `fetchingThemes` stops this from colliding with an abort that a still-running fetch will handle itself. I still need to confirm that `ThemeFetchAborted` doesn't break the `onComplete` that follows it, and that it resets the flag so it can't run twice.

In the failure branch of the themes list load, `Resources.Load<TextAsset>` can return null when no pre-cached file exists for that language prefix. `preCachedData.text` then throws. Returning early in that case leaves the themes list as it was and avoids the crash. A test should cover an abort requested during setup, on both setup paths, and a failed load with no pre-cached resource present.